The connection-string parser corrupts values that contain an equals sign, so a password like "a=b" gets cut off. When no timeout is given, the parser leaves no sensible default. SQL date strings come out in the machine's culture format, which SQL Server may misread on non-US systems. All three need to behave the same regardless of input and locale.

ConnectionStringEncoder's setter splits each parameter on SeparatorParam with no limit. A value containing that character is broken into several pieces, and only PV[1] is kept, so "Password=a=b" yields just "a". The fix is to split into at most two parts, so everything after the first separator stays the value. The string-based constructor also never sets a default connectTimeout. When the input omits a timeout, it should default to 30, and that assignment has to come before ConnectionString is parsed so an explicit value can still override it.

SqlFormatDate currently joins ToShortDateString and ToLongTimeString, and both depend on the current culture. I'll switch to "yyyyMMdd HH:mm:ss" with InvariantCulture. Tests should cover a password containing '=', the default timeout of 30, and a fixed date under a different culture producing "20210304 17:06:07".